In the player view, double-clicking a station in the station list does nothing. Users expect a double-click on a station to start playing it. This is the natural way to pick a station from a list, and the view should support it.

PlayerView's code-behind today only opens the station-creation dialog and forwards the chosen music token to the view model. Nothing reacts to a double-click on LstStations, so picking a station must go through some other control. The view model already exposes SelectStationCommand, which tests drive with a Station to start playback. The simplest fix is a MouseDoubleClick handler that executes that command with the list's selected item. This matches how the skinned PlaylistWindow handles the same gesture. I could bind a command through an input binding in XAML instead. A small handler is clearer, though, and it keeps both views alike.

The handler must guard two cases. The DataContext may not be a MainViewModel yet. The double-click may land on empty space, so nothing is selected and SelectedItem is not a Station. In both cases it should do nothing. I need the System.Windows.Input and PandAmp.Models usings. The XAML for LstStations probably still needs the event wired to the handler.